The invoice status buttons on the balancing ribbon do not show the correct status template. Because a button's content is its caption and not a status, the template selector gets the wrong input, and it can also fail when no owning link control is available. Each button should show the template that matches its own invoice status.

The class has a private Selector that takes a LightweightBarItemLinkControl and an ExcludedInvoiceStatisticsStatus. It reads control.Link, then the link's Item, then that item's Tag. Right now no SelectTemplate override connects the WPF call to this logic, so nothing turns the item and container WPF hands over into those two arguments. For these buttons the item is the caption string, not a status, so the status has to come from somewhere else. I will override SelectTemplate. It walks up from the container to the nearest LightweightBarItemLinkControl, using VisualTreeHelper for Visuals and LogicalTreeHelper otherwise, because the container may not always be a Visual. When the item is already a status I use it as is. Otherwise I take Status from the InvoiceBarButtonItem that owns the link, and fall back to the enum's default.

The walk can reach the root without finding a link control. So Selector must handle a null control, and control.Link becomes control?.Link. After that, the rest of the chain already uses null-conditionals. Tests should check three things: a caption string still picks the owning item's status template, a direct status item is used unchanged, and a container with no link-control ancestor does not throw.